The connection-layer types (MeterObjectValue, MeterObjectTimeValue, MeterObjectDateValue) and the infrastructure enums (UTEnums) now live in shared assemblies under the Shared namespace, not under Fenrinor. The date/time edit form still points at the old Fenrinor.Business.Connection and Fenrinor.Infra namespaces, so the UI project no longer builds. The form should compile against the shared libraries and keep editing date and time values exactly as it does today.

This edit form works with a single meter object value. It holds that value as a MeterObjectValue and also keeps two fields, motv and modv, for the time and date subtypes. If the user picked a date, the form calls SetValue on the time or date subtype, depending on isTime. If not, it sets the value's State back to UTEnums.MeterObjectValueStates.Current. All of these types are named through the Fenrinor.Business.Connection and Fenrinor.Infra namespaces: the using directives, fully qualified names in the field declarations, and two fully qualified enum references in the state-reset branches.

Those namespaces have moved to Shared.Business.Connection and Shared.Infra. Sibling UI files are moving at the same time. The plan is to change only namespace references and leave the logic alone. One option is to rely on the usings and shorten the qualified names. I'll keep the names fully qualified and just swap the prefix. That keeps this change to a mechanical rename and leaves the designer-region declarations in the same form. Fenrinor.UI.UserControls and the form's own namespace stay as they are, because they still belong to this project.

Some things still need checking. The shared MeterObjectValue should still expose State and SetValue(date) on the subtypes with the same signatures. The MeterObjectValueStates enum should still have a Current member. The casts should still hold, meaning MeterObjectTimeValue and MeterObjectDateValue still derive from MeterObjectValue. The main test is that the project compiles. After that, a quick check of both branches would help: confirming a changed date or time should write the value, and confirming with no change should reset the state to Current.